Several UI test classes each carry their own private copy of the same small helpers: opening a page through its menu entry in the main window, reading a control's text, and setting a control's text. The copies have drifted. One casts the panel's content blindly, another asserts its type, one reads text through a SkinTextBox, and one names the setter `Type`. I want a single shared way to do these things that every test class uses. Then the tests read alike, a wrong page fails with a clear assertion, and future fixes happen in one place.

In this test class, a private `Open<T>` simulates a user picking a menu entry. It calls `mLabBtnPersonalMan_MouseDown` on the main form with the entry's label and a left click. It then takes `mSubPanel.Controls[0]` and casts it with a plain `(T)`. Next to it sit a private static `Text` and a `Type`, which read and write `Get<Control>(page, box).Text`. The card-page test class has nearly the same trio. Its `Open<T>` uses `Assert.IsType<T>`, and its `Text` and `SetText` take a `Form`. The upgrade tests inline the menu call and a cast, and read text through `Get<SkinTextBox>`. The config-card tests do the menu click and then fetch the `mCfgCardForm` field instead of the panel's content. These are four spellings of one idea.

The cause is that each class grew its own convenience methods, and the shared helper class was never given them, even though it already holds `Call`, `Get`, `Click` and `LeftClick`. I am moving them into that class as public statics. The opener will be `OpenPage<T>(MainForm main, string entry)`, and `Text` and `SetText` will take `object page`. The opener has to take the main form as a parameter, because the upgrade tests build a local `main` rather than using a `mMain` field. I am using `object` rather than `Form` because `Get` already works on any object, and the narrower signature would add nothing.

For the opener I am keeping `Assert.IsType<T>` over the bare cast. If the menu wiring shows the wrong page, a failed assertion naming both types is far more readable than an `InvalidCastException` from inside a helper. The catch is that `IsType` wants the exact type, not a subclass. Every caller asks for the concrete page class, so that should hold, but it is worth watching when the suite runs. I am naming the setter `SetText`, matching the card tests, and dropping `Type`. `Type` reads oddly next to `System.Type` and says less about what it does.

In the config-card setup, switching from the `mCfgCardForm` field to the panel's content slightly tightens the check. The test then confirms that the menu really put that page into `mSubPanel`, not just that the form built it. If the config page is not placed there as its first control, setup will fail, so I need to check how `MainForm` hosts it. In the upgrade tests, the text reader moves from `Get<SkinTextBox>` to `Get<Control>`. That relies on `Text` being virtual, so the skin box's own override, which probably returns its inner box's text, still answers. I will note this in the shared helper's doc comment.

With the helpers shared, every test class has to change. In this one, the private `Open`, `Text` and `Type` go away, `Device()` and the work- and security-parameter tests call the shared opener with `mMain`, and every `Type` becomes `SetText`. The card tests lose their copies, and the upgrade and config-card setup go through the opener. Keeping `Status` and `Select` local is fine, even though `Status` is duplicated the same way in this class and the card tests. Separately, I am dropping `DEVICE_ERROR_OK` from `UpdateHelper`, which I believe is unused, though I will confirm nothing references it.

Nothing about device behaviour changes, so the existing tests are the check. Every assertion on serial numbers, addresses, work mode, work parameters, CPU keys and factory keys should pass unchanged, and so should the tag, user-card and upgrade tests. The one new guarantee is that opening a menu entry yields exactly the requested page type, and a mismatch surfaces as a typed assertion failure rather than a cast error.